The entity's StDistribuido and Situacao fields are free-text strings. That means any value can be stored, and validation only checks that they aren't blank, so a typo or an unknown code gets through. Both fields should take only their known values: the distribution target (patient or other taker) and the invoice situation. Validation should reject any value that isn't one of them.

Right now StDistribuido and Situacao are plain strings, and the validation method only checks them with string.IsNullOrWhiteSpace. Anything non-empty passes, even though these columns really carry a small fixed set of codes: P/L for who the invoice goes to, and A/I/C for the invoice situation. I want the types to state that. StDistribuido becomes SituacaoDistribuicao from the NotaFiscalEletronica enums namespace. Situacao becomes SituacaoNotaFiscal, and I write it fully qualified. The namespace I'm importing might also contain a type with that name, and I don't want any ambiguity. I'm using enums rather than string constants so the compiler catches wrong values, and the stored letter stays attached to each member through its EnumDescription.

Blankness no longer applies. An enum whose value is 0 has no member, so I treat "not informed" as !Enum.IsDefined. The same check also rejects out-of-range integers. Two edge cases stand out. Todas is a search filter, but it is a defined member, so this check would accept it as a Situacao. Callers that read or write these properties as strings will break, along with anything that maps the stored letters. They probably need conversion through the descriptions, and that still needs a look. Tests should cover: 0 adds the "Situacao" and "StDistribuido" errors with the existing messages; valid members add none; an undefined number fails; and all errors are still collected together.